The networking and UI scripts for the PDA chat use placeholder names such as temp, tempint, tempint2, substringint, yep and azzap. They say nothing about what the values hold, which makes the packet format hard to follow. The receive path also parses the same two-digit header length twice. I want these values named for what they are and the duplicate parse dropped. Behaviour must stay exactly the same: the same broadcast string for a given room number, server name and chat, and the same server list entries and chat text on the receiving side.

When the server starts, PDAconnect builds a string called temp. It holds the frequency, a space, the length of servername, a space, the name and three trailing spaces. It then prepends temp.Length to make a two-digit prefix and appends PDAchat.chatstring, so "Server" on room 1234 yields a packet starting "161234 6 Server   ". The resend path builds the same temp. It keeps only the newest part of the chat, using 1021 minus temp.Length, so the data stays under the 1024-character discovery limit. On receive, the first two characters are parsed into tempint. A packet is dropped unless tempint is at least 10, no more than data.Length, has a four-digit parse at position 2 and a space at position 6. After that, tempint is used to cut the server list key. The chat-replacement branch then parses the same two characters again into tempint2 and uses that to split the header from the chat text.

Nothing is broken. The names are the problem: temp is the packet header, and tempint is its length. I'll rename them to header and headerlength. That lets the existing comments about the header and its two-digit prefix line up with the code. I'll make the same kind of change in the sibling scripts. In Serverbutton, substringint is the parsed name length, so it becomes namelength. In sliders, the loop index yep becomes page, and in bootupscript, azzap becomes buttontarget.

The one place that is more than a rename is tempint2. I'll delete it and reuse headerlength. The reparse reads the same data.Substring(0,2) from the same unchanged data string, so it always equals the first parse. The chat branch is reached only after the early return, so headerlength is already known to be at least 10 and no more than data.Length. That guarantees data.Substring(headerlength, data.Length-headerlength) stays in range. The tempint2 version relied on that same check implicitly anyway. I'll leave the data.Length>=6 condition and the frequency TryParse in that branch alone, since removing them isn't part of this.

I also want to drop the redundant parentheses around the length when concatenating, so it reads header.Length+header+…. I need to be sure that still concatenates rather than adds. C# evaluates left to right, and int plus string becomes string concatenation, so the result is the same as (temp.Length)+temp. The outer parentheses on the resend assignment are just as cosmetic. The two-digit assumption is unchanged: a header under 10 or over 99 characters would still break the prefix. That is a separate issue, and the comment already states the limit.

Renaming locals is safe inside each method. I should still check that none of the new names shadow a field elsewhere in these classes, especially header, page and namelength. Every use of the old names in each method has to move over, including the Debug.Log call in Serverbutton and both lerp blocks in bootupscript.

A test should check that broadcastData for room 1234 and name "Server" still starts with "161234 6 Server   " followed by the chat string. It should check that the truncated resend keeps the same cut point. On receive, feeding that packet in should add the same 16-character entry to PDAchat.serverlist and set PDAchat.chatstring to exactly the text from position 16 on, which still begins with the header's last two spaces. Packets with a prefix below 10, a prefix longer than the data, or a missing space at position 6 should still be ignored.